When the chapter list arrives, the map window and anything else listening for the chapter-list notification reads each scene's fight count too early. At that point the per-scene counts have not been updated from the server's reset info, so a scene can show a stale or missing count. Listeners must see the server's counts as soon as the notification fires.

The chapter list handler fills sceneStarDic. It then sends RESPONSE_CARBON_LIST, either with willShowChap when mShowNextScene is set and willShowChap is not null, or with no body. Only after that does it rebuild mSceneResetInfo from the server's sceneResetInfo, keeping the first entry for a duplicated scene ID. A mediator that handles the notification synchronously, as the map window does when it calls GetSceneBySceneID, therefore reads the old reset table. Its curFightCount comes from the previous list, or is absent.

The fix is to move the notification below the mSceneResetInfo rebuild. The willShowChap choice itself does not change, and this is simpler than re-sending a notification later or having listeners fetch the counts lazily. I still need to check that nothing between the star dictionary and the reset rebuild depends on listeners having already run. The curPveRecord clearing stays after the notification as before, so listeners see the same state there. A test should register a mediator for RESPONSE_CARBON_LIST, deliver an AckChapterList whose sceneResetInfo gives scene 4 a curFightCount of 3, and assert that the mediator sees 3.